When the email-binding page is opened through its overloaded constructor with a phone-number view model, tapping the button to send a verification code does nothing, so no code request goes out. The send action should work whichever of the two view models the page was built with.

Right now CodeInput_sendMsg casts BindingContext to BindingEmailViewModel. It then checks the result with IsNotNullOrEmpty and runs its VerificationCommand. The XAML sets the email view model as the default, but the overloaded constructor swaps in a BindPhoneNumberViewModel. The cast then yields null, the guard skips, and the tap silently does nothing. The page's own comment already describes this.

I could give the two view models a shared interface exposing VerificationCommand, but that means touching both classes. Trying each concrete type in turn keeps the fix local: take the email model's VerificationCommand, fall back to the phone model's, and execute it null-conditionally. A context of neither type still does nothing, as it does today. The forgot-password page has the same cast bug with ForgotPasswordViewModel, so I fix it the same way. Worth a check that both paths actually issue a code request.